The quote processor breaks when its autosave or archive folder is missing. Scanning for quotes throws because the autosave folder does not exist. Archiving a processed quote fails, so the file is only logged and gets picked up again on every scan. Both folders should be present whenever the processor runs, so that a fresh install or a cleaned-out directory works without anyone creating folders by hand.

Today the constructor only checks that baseDirectory exists and creates it if it doesn't. getQuotesToUpdate then calls GetFiles on a DirectoryInfo for autoSavePath, and that throws if the folder is missing. After processing, each file is moved into archivePath with FileInfo.MoveTo. If that folder is missing, the move fails, the error is only logged, and the file stays in place, so the next scan reprocesses it indefinitely. The existing comments already list these failure modes.

The fix is to create autoSavePath and archivePath in the constructor, next to the base directory. I'll call Directory.CreateDirectory for both because it does nothing when the folder already exists, so it needs no existence check. I'm keeping it in the constructor rather than guarding each use, so the scan and the move can assume the folders are there. Then I'll update the comments. The one above the autosave scan goes entirely. The archive comment keeps only the name-collision case, which this change does not address. A test should build the processor on an empty base directory and confirm that scanning doesn't throw and that archiving moves the file.